Every data-lookup routine in the DataManager layer hard-codes the job number "2000": project lookups, drawing-sheet and schedule-sheet finds, row filters, revision queries and the coupler lookup. The same magic string is copied across many methods and files, so changing or auditing the job number means hunting down every copy and hoping none is missed. We want a single shared definition of the job number that all these lookups use. Behaviour should stay exactly as it is today: every query must still match the same rows under the same job.

Today the job number is a bare "2000" literal in this file. It goes to MmDataSet.Project.FindByJobNumber and to DrawingSheet.FindByDrawingSheetIdJobNumber. It is also formatted into the DataTable.Select filter strings for ScheduleSheet and DrawingSheet, and it appears in the LINQ predicate on MmDataSet.Coupler as row.JobNumber.Equals("2000"). The sibling DataManager files repeat the pattern in SchedulePageView, DrawingSheetRevision, ScheduleLine and ScheduleSheet key lookups. Nothing ties these copies together, so a typo in one of them would silently make that single query return nothing.

The fix I want is to route every one of these uses through one named constant on the existing Constants class, typed as a string. The value does not change. A string type matters here. FindByJobNumber and the composite Find methods take the job number as part of a string key. The Coupler predicate calls Equals on a string column, and that would quietly return false against a boxed int. The Select filters put the value inside single quotes with string.Format under CultureInfo.InvariantCulture, so the value has to stay free of quote characters or the filter expression breaks.

The code itself suggests another route. One save path already reads header.JobNumber for the project lookup, which hints that the job number could be passed in as a parameter. That would change the signatures of a lot of public methods and their callers, and it would change behaviour in ways this task does not ask for. A single constant keeps every signature and call site the same and still removes the duplication. Turning it into a runtime setting later would then mean changing one definition. The company and customer "1000" literals in the header-saving path are a separate concern, and I leave them alone.

I have to make sure every occurrence is covered, not only the ones in this file. The other DataManager files need the same treatment, and I need to search the whole project for any remaining "2000" used as a job number. That includes the filters that pass the value through an object array, such as the SchedulePageView page filter. Several comments describe the behaviour as "job "2000"". They stay accurate as long as the value does not change, but they probably deserve a look so they point readers at the constant and not at a literal.

As for edge cases, the filter strings must come out byte-for-byte the same, including the quoting around JobNumber. The Coupler lookup keeps using FirstOrDefault, so the null handling downstream is unchanged. I am not touching the surrounding control flow, including how the code treats several matching ScheduleSheet rows or a null project row. This is meant to be a pure refactor.

A test should pin down that lookups still resolve. First, seed a MaterialDataSet with a project, a drawing sheet, schedule sheets and a coupler under the job number. Then check that the project, sheet-name and coupler lookups return the seeded values. A second check should seed a sheet under a different job number and confirm it is still not matched. That protects the scoping. A simple assertion that the constant equals "2000" would also catch any accidental change to the value.